Several test classes each declare their own private PathOf wrapper that only forwards to AbilityTests.PathOf. These copies add nothing and clutter the tests. They should go, so that every card-path lookup in the tests goes through the one shared helper.

In DebugTests, a static PathOf(Card) does nothing but forward to AbilityTests.PathOf. The one user I care about here is the drag of the armor card onto GameController/HandHolder0/HandView(Clone). The same forwarding wrapper also exists in SaveRun (there it is public) and in TutorialTests. Each copy is a small thing to keep in sync and hides where the path logic really lives. I'll delete the wrapper and call AbilityTests.PathOf directly. The other option is a shared using-static or a common base class. That would keep the short name, but it spreads an implicit dependency. The explicit qualified call is clearer and matches the tests that already reach into AbilityTests.

SaveRun's PathOf is public, so I need to search for outside callers before I remove it. Any call left to an old private wrapper will simply fail to compile, which makes leftovers easy to find. Behaviour is unchanged, since the wrapper only forwarded. No new test is needed. The existing drag tests, such as the armor-to-hand check that asserts the Xenosathem pool stays the same, still have to pass.